The component library no longer builds against the current ASP.NET Core Components release. It refers to RenderTreeBuilder at its old namespace, and its `[Parameter]` ChildContent properties are protected. The components, starting with PdfViewerHighlightSettings, need to compile again and still accept nested child content from Razor markup.

PdfViewerHighlightSettings overrides BuildRenderTree. The override takes a Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder and opens a CascadingValue of itself so nested tags can find it. In the framework we are targeting, RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method. The framework now also requires component parameters to be public, and ChildContent is declared protected with `[Parameter]`. The fix is to change the override to the fully qualified Rendering namespace and make ChildContent public. I am keeping the fully qualified name rather than adding a using directive, because that matches how the other generated components already write it.

The same pattern runs through many generated components: the chart stock-period and axis settings, chart segments and rows, and the symbol palette. All of them need the identical two edits. Cascading parameters such as BaseParent can stay internal, since only the `[Parameter]` visibility rule seems to apply here. That still needs a check. A test should pin down that a page nesting content inside these tags compiles and renders that content.